After the first repair at the workbench, the scripted walkthrough closes the bench straight away. The player never fits a socket into anything they are wearing. The first Fit should go into the Keeper's own jacket. The Socket Armor view should then show that outfit item as equipped with one of two settings fitted, and list its left jacket setting as fitted but empty. Turning in the Mill's Hook request should then visibly raise the Keeper to level 16, with 1,500 / 1,600 shown. This matters so socketing and Keeper progression are covered end to end.

Right now the walkthrough script finishes the repair, sees "No current repairs at this bench.", and clicks × to close. Socketing is never touched. Before closing, I want the script to open Socket Armor, press Fit, wait for "Equipped · 1/2 fitted", and print that screen. The wording and the equipped/fitted counts probably come from socket and outfit code elsewhere, so I still need to check that the Socket Armor entry point and the jacket's two settings exist there and match these labels exactly. The comment in the script should say plainly that this first Fit lands in the Keeper's own jacket, an outfit item, so later readers know why it's "Equipped" and not an inventory piece.

The extra print inserts a new screen, so every later capture moves up by one. The cabinet screen with "The Mill's Hook / Ready to turn in" becomes Screens[4]. "No accepted requests to return." becomes Screens[5]. The existing turn-in test has to be updated to match, or it will read the wrong screen and fail in a confusing way. I'm not reordering the script to avoid the shift. The socket step belongs at the bench, before the walk to the cabinet.

The tests should pin the exact label order on Screens[3]: "Equipped · 1/2 fitted", then "Left jacket setting", the ◇ glyph, and "Fitted · empty". That proves the fit went into the equipped jacket and the setting shows as fitted with no gem in it. A second test should pin the Keeper's level after the turn-in on Screens[5]: the "Your Keeper" button with 16, then 1,500 / 1,600. That ties the request's XP reward to a visible level-up. Those numbers depend on the XP curve and reward values, which I should confirm rather than assume.